When an update download fails with an error rather than being cancelled, the update window does not change, so it looks stuck with no message and no way to finish. A failed download should show the network-failure prompt and an error finish button. A cancelled download should still leave the view alone.

In the download-completed handler I stop the timer and detach TimeMonitorNetWorkState. If e.Error is set, I return without touching the UI. The code assumes that either the network monitor or the window that cancelled the download has already set the error view. That is not true for every failure. An error the network monitor does not catch, probably a server or file error, reaches this handler, and since the monitor is now detached, nothing ever updates the window.

Inside the existing e.Error check, I only act when e.Cancelled is false. I keep the nesting because a cancelled download probably also carries an error, and in that case the cancelling window owns the view. For a real failure I set UpdateDonloadTip to the Prompt_Title resource and UpdateDonloadTipContent to UpdateDonloadWindow_FailNetwork, then call SetFinishButton(isError: true), reusing what the error view already uses. I also update the comment. A test should check that an error-only completion shows the failure view and that a cancelled completion leaves the view unchanged.